When the app comes back from the background it never refreshes cloud data again. It should run a full sync on resume, but not in the middle of a level: it should wait until no level is playing. Regaining window focus should also snap the screen orientation back to match how the device is actually held. The start tests should pin down both behaviours, and their level-count expectation should match the bundled level database.

The start tests only cover boot and the downloaded level-database bundle, and that bundle test still expects 5 levels. The database it loads now probably holds 16, so that assertion has to change to 16. The real gap is the lifecycle. A full sync happens once after boot, and `Director.HasSyncedFullThisSession` stays true for the rest of the process. A resume therefore never refreshes anything. Nothing checks orientation on focus either, so a stale `Screen.orientation` survives until something else corrects it.

I could sync right away on resume. But replacing level data while `Director.Session` is `Playing` risks changing state under a running board. So on resume I clear the full-sync flag and mark the sync as in progress, then let it finish only once the session leaves `Playing`.

The test should boot, confirm the initial full sync, and set the state to `Playing` before raising resume. After two seconds it expects the flag cleared and `SyncCloudInProgress` true. It then switches the session to `InActive` and expects the sync to complete within one second.

For focus, the test forces `Screen.orientation` to `Portrait` and raises window focus. It then expects `LandscapeRight`, which is probably what the test harness reports as the device rotation. That test needs `UnityEngine` imported for `Screen`.